The in-match pickup tests cover potions and bombs, but nothing shows that a hero can collect a swiftness buff or a builder upgrade. A player walking onto a buff should get that buff, and a builder upgrade should raise one of their team's buildings by exactly one level. Both should happen without throwing, and this needs coverage so regressions surface.

The existing pickup test starts a match with MatchFixture.StartMatch, moves the hero and checks the effect. I'll follow that shape. For the buff, I teleport the hero onto the object named "SwiftnessBuff" and run until BuffService reports an active buff whose Definition is GameAssets.Current.SwiftnessBuff, within 60. For the builder upgrade, the host assets need a BuilderUpgrade prefab that carries a NetworkObject and a CollectableItemBuilderUpgrade. CustomItemDropService also has to be placed with that prefab as its building-upgrade prefab and in its drop table, or nothing spawns. That host wiring lives elsewhere, and the "BuilderUpgrade" scene object probably still needs a check that it really gets placed.

The upgrade test runs a few frames first, so the player's buildings exist, then reads the single building's LevelModule level. It waits until the level rises and asserts it is exactly level + 1, which pins down that one pickup gives one level, not several. Each test also asserts that Engine.Exceptions is empty, because a pickup that works but throws on the side is still a bug.